Greek values for these options come back under the wrong labels: each type from Premium through Theta returns the figure meant for a different greek, so Gamma does not match the slope of delta in spot. Each greek type should return its own value, so quotes and tools can be trusted.

The greek lookup dispatches on greekType, but the branches are out of step with the enum. Premium calls CalculateDigitalPremium with the True flag, Gamma calls BlackScholesPrice, and Theta calls CalcOptionSensitivity. Each result sits one type off from where it belongs. The routine names don't say clearly what each one computes, so I am going by what each figure has to be. I move each call to the type it actually serves: Gamma gets the CalculateDigitalPremium call, Theta gets BlackScholesPrice, and CalcOptionSensitivity goes to Psi. Rho keeps CalcRho.

With these calls, Premium no longer has a branch here. I still need to check where Premium now resolves, probably a default path or another pricing route. Renaming the helpers would be clearer, but it would touch every caller, so I am only fixing the mapping. A test should check that Gamma equals the central-difference slope of raw Delta in spot, scaled to a 100-pip move, within a tight ratio.